Opening the car stats in the upgrade window fails when the player has no PVP cars yet, e.g. on a fresh or just-prestiged account. The stats should still show, using a default car, so the window works before any PVP car exists.

OnCarStats reads PVPmgr.instance.pvp.mListPVP at pvpMainCarIndex directly. When that list is empty, indexing it throws, so the stats view breaks on accounts that have not yet entered PVP. GameManager.getCurrentCarInfo already does the same lookup. I am giving it a guard: if mListPVP is empty, it returns a new PVPCarInfo after init(). Calling it from here, instead of adding a second empty check inside this window, keeps one fallback that every caller shares. Its parameter is a DataFromType; I pass 0 because that argument does not affect the result right now.

The level sum and the fraction out of 155 stay as they are. A default car should probably just show low levels. I still need to check that an index past the end of a non-empty list cannot happen. A test should open the car stats with an empty PVP list and assert that nothing is logged to Engine.errors.